The quit confirmation screen lays out its title and message wrongly. The title is anchored by its top edge and the message is centred on its position, the reverse of what the layout needs. A longer or multi-line message, for example in some languages, can grow upward toward the title or overlap it. Both texts should sit where their configured positions intend.

In OnGUI, MenuQuitConfirmation draws the title at titlePositionY and the message at messagePositionY, both scaled by screenManager.UIScaling and both centred horizontally on Screen.width / 2. The title uses UnityHelper.AnchorUpperCenter and the message uses UnityHelper.AnchorCenter. With a centre anchor, the message expands both up and down from its y as it gains lines. How many lines it has depends on the localized text, so in some languages it can creep into the title. The two anchors are the wrong way round. The title is probably a single line, so centring it on its y is the natural fit. The message should hang from its top so that extra lines only push downward.

I could retune titlePositionY and messagePositionY instead. That would only suit one message length and would still break when the translation changes. Swapping the anchors fixes the direction of growth for any length, and the positions, fonts and colours stay as they are. The configured y values may need a look afterwards, since each text now sits differently relative to them. A test should open the quit confirmation and check two things: the title's text rect is centred vertically on the scaled title position, and the message's rect starts at the scaled message position without overlapping the title.